The kitchen upgrade screens use local names that are hard to read. In the cell's recommendation logic a bare index tracks the current recommended item. The tips window calls the kitchen level a misspelled "garead", and other spots use names like "list1", "obj" and "pa". Anyone reading the recommendation loop can easily take that index for the loop position. I want these locals renamed to say what they hold, so the recommendation rule and the level handling are easy to follow. Nothing the player sees should change.

OnRecommend walks the sorted kitchen configs for selectChapter. It keeps a single index, idx, which starts at -1 and is set to the first unlocked item. For each unlocked item i whose successor is also unlocked, it compares the item at idx, not item i, with item i+1. It moves idx to i+1 when that item's level is lower, or when the levels are equal and the current item's config recommend value is greater. The kitchen at idx is then the recommendation. The cell marks itself when its own id matches that kitchen and its level is not 3.

The real difficulty is the name. Because the variable is called idx and the comment speaks of comparing "item i with item i+1", it reads as if curKitchenConf were item i. In fact it is the best candidate so far. I am renaming it to recommendIdx and updating the comment that mentions it, so the running-minimum nature of the loop is visible. I am not restructuring the loop, for example into a separate minimum search, because this pass is meant to be a rename with no change in behaviour. A rewrite would make it harder to confirm that the result is identical. The initial -1 stays as it is. Whether a chapter can reach this method with nothing unlocked is a separate question that still needs a look.

The same clean-up goes through the sibling files. In UpGradeTipsWin, curGaread becomes curLevel everywhere it drives SetLevel, the switch, the upGold and upGot indexing at level minus one, the OK button and the grade stars. The pooled description row there becomes row. In UpGradeWin, list1 becomes kitchenConfs. In UpGradeParticleScript, the particle main module variable becomes main. Every use in each method has to be renamed together, or it will not compile.

A test should pin the recommendation result before and after. The lowest-level unlocked kitchen should be chosen. On a level tie, the one with the smaller recommend value should win, and the earlier one should be kept when those values are equal. A chapter with only its last item unlocked should still get that item. No cell should show the mark at level 3.